When the player sings a wrong note, the singing bird restarts the melody. A wrong note equal to the melody's opening note should count as the first correct note. Today it only does this for tone 1, but the melody starts with 3. So a restart that should keep progress throws it away.

Right now, a wrong tone goes to RefreshPlayedMelody(tone). That method sets _currentTone to 1 only when previousTone == 1, and probably resets the counter otherwise. The comment above the call says the melody starts with 3, so the special case is checking the wrong note. If the player plays a wrong 3 mid-melody, that 3 is really the correct start of a new attempt, yet it gets discarded. The cause is a hardcoded literal that has drifted away from the melody.

I could change the literal to 3, but it would break again whenever the melody changes. Comparing against melody[0] keeps the check tied to the data. I'll also update both comments. They should describe the melody's first tone, or say 3 where the caller comment names it.

One edge case needs a look: melody must be non-empty before this runs. A test should play a partial melody, then a wrong tone equal to melody[0], and confirm that _currentTone is 1. A different wrong tone should reset progress.